The floorplan view has several faults. Unticking the "Řízená luxmetry" filter does not hide groups that luxmeters control, so the plan keeps showing them. The dialogs opened from the floorplan are meant to be centered, but the setting that asks for this does not take effect as intended. When the parent hands the component a different floorplan, node and group changes on the new plan do not refresh the view. The browser resize hook is also not released cleanly when the component goes away. The plan should honour all of its filters, refresh for whichever floorplan it currently shows, and clean up after itself.

The group loop in the render code decides visibility from one thing only: whether the group contains a DALI device. A DALI group shows when showGroupDali is set, and any other group shows when showGroupPS is set. The showGroupAuto flag exists, and the panel has a "Řízená luxmetry" check bound to it, but nothing in the loop reads it. So a group with Auto equal to 1 stays on the plan even when the user has turned that category off. I will keep the existing DALI/PS condition and add a second condition joined with "and": the group is either not automatic, or showGroupAuto is set. Manual groups therefore behave as they do today, and automatic groups also need the auto filter to be on.

The four ModalContent blocks pass IsCentered as the string "true". The Blazorise parameter is probably a bool, and a string value either fails to bind or depends on a lenient conversion. I will pass the bool literal instead. The same change needs to go into the other components that build these modals by hand, so that they all agree.

The subscription problem is more subtle. At initialization the component attaches Floorplan_NodesChanged and Floorplan_GroupsChanged to whatever FloorplanObject it has at that moment, and the comment there says this is the only place that happens. If the parent later passes a different floorplan, the component keeps listening to the old one and never hears about the new one. The old floorplan also keeps a reference to the component through those delegates. Dispose removes handlers from whatever FloorplanObject is current at that time, which can be a floorplan that was never subscribed. I will track the floorplan the handlers actually sit on in a field. At the end of initialization I set that field to the current FloorplanObject. In OnParametersSet, whenever the field differs from FloorplanObject, I unhook the old floorplan (if there is one), hook the new one (if it is not null), and update the field. OnParametersSet runs after initialization, so on the first pass the field already matches and nothing is subscribed twice. Null covers both the "no plan selected" case and clearing the selection. Because the field then always equals FloorplanObject, removing handlers from FloorplanObject in Dispose now reaches the right object. I will also update the comment at the subscription site to say this.

The resize registration calls DotNetObjectReference.Create once for RegisterHelper and then creates a brand-new reference for RemoveResizeEvent in Dispose. The JS side probably matches on the object it was handed at registration, so removal with a fresh wrapper likely misses. Neither reference is ever disposed either, so the JS interop keeps the service pinned. I will store the reference created at registration, pass that same instance to RemoveResizeEvent, and dispose it afterwards. One point still needs a look: whether Dispose can run before initialization has set the reference, in which case a null check would be needed.

Other parts of the same work touch nearby code, such as the edit dialog now staying closed when no floorplan is selected, and the bulk rename only treating "{TYPE:...}" as a mask when a closing brace follows. Those belong in their own files and do not affect this component.

For tests, I want to build a plan with one group where Auto is 1 and one manual group, with group display on. Both labels should appear. After unticking "Řízená luxmetry", only the manual group should remain. A test that swaps the FloorplanObject parameter and then raises NodesChanged on the new floorplan would pin down the re-subscription, and raising it on the old floorplan should no longer trigger a render.